The generated C# binding for the Java class `com.prideren.ui.view.EntityView` does not expose its `getView(Bundle, Object...)` method, so C# code cannot call it, and a managed subclass cannot take part in it as an override. The binding should surface this method with the correct parameter types and return an `Android.Views.View`. That way consumers can get the entity's view from managed code like any other bound member.

Right now `EntityView`'s binding ends after its existing members and has no `GetView` member. The JNI signature is `(Landroid/os/Bundle;[Ljava/lang/Object;)Landroid/view/View;`. I'll follow the pattern the other bound methods use. The method ID goes in a lazily cached static, `id_getView_Landroid_os_Bundle_arrayLjava_lang_Object_`, which is fetched with `JNIEnv.GetMethodID` against `class_ref` only when it is still `IntPtr.Zero`. The Java varargs maps to a C# `params Java.Lang.Object[]`, so callers can pass items inline. The method is `protected override`, which means a base type probably declares `GetView` with this shape; I still need to confirm that the base declaration and its `GetGetView_Landroid_os_Bundle_arrayLjava_lang_Object_Handler` connector exist, or this won't compile.

The array needs care. I convert it with `JNIEnv.NewArray` and pass it in a two-slot `JValue` buffer. In a `finally` block I copy it back with `JNIEnv.CopyArray`, so any changes Java makes to the elements reach the caller, and then delete the local ref. Both steps happen only when `p1` is non-null, so a null argument must still work. The returned object is wrapped with `GetObject<View>` using `TransferLocalRef`. A test should call `GetView` with a null array, an empty array, and a populated array, check that a non-null `View` comes back, and check that element changes are copied back into the caller's array.